The COM interface declarations, including ILocalCircularPatternFeatureData, mark their type-library flags with a bare number, written as 0x1050 in some files and 4176 in others. Readers cannot tell which flags are meant. The flags should be readable by name, with the same value as today.

Today ILocalCircularPatternFeatureData carries TypeLibType((short) 0x1050). Its sibling interfaces use the same number, though IEquationMgr writes it as decimal 4176. Both forms are the same value. It breaks down into the TypeLibTypeFlags members FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). Nothing here is wrong at runtime. The trouble is that a maintainer has to decode the number to see that these interfaces are hidden, dual and dispatchable. The number's two spellings also hide that they are equal.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I will OR the three named members together in every declaration. I prefer this to adding a shared constant or a comment next to each number, because the framework enum already says what each bit means. The Guid, the ComImport, the attribute order and the DispIds stay as they are. Further interfaces that use the same number probably need the same edit. A test can read TypeLibTypeAttribute.Value by reflection on each interface and check that it still equals 0x1050.